The background texture's centring vector is named as if it were a screen position, but it is really the sprite origin passed to the draw call. The name is misleading next to the real position, markerGlowPos. It should be renamed so its purpose is clear, with no change in behaviour.

The local BGspriteposition is built from half of BGTexture's width and height. Its only use is as the origin argument to batch.Draw, where markerGlowPos supplies the actual position. The comment above it already says it is used as the origin so the background is centred on the glow position. Calling it a "position" invites someone to pass it as the draw location or to confuse it with markerGlowPos. The neighbouring GlassSpriteorg already names the same idea for the glass texture as an origin. There is also an unrelated BGOrigin set to zero nearby, which adds to the confusion.

I'll rename it to BGspriteOrigin and update its single use in the BGTexture draw call. I'm renaming rather than reusing BGOrigin, because that variable holds a zero vector and may be used elsewhere. Nothing else references the name outside this method. Behaviour is unchanged, so the only check is that it compiles and the background still renders centred on the glow.